In the survivor game mode, the score used for rank changes is the player's score plus one while their ship is still alive. That rule is written out by hand at every place that compares two players for rank: several times in this class and again in another file. Any change to the rule means editing every copy and hoping none is missed, and the copies could drift apart. I want the rule defined once and used everywhere, with rank results exactly as they are today.

Right now every rank-change comparison builds its scores inline. It takes `PlayerData.Score` and adds one if `Actor` is non-null and `Actor.Alive` is true. It does this for both sides of the pairing. In this class that happens in two loops that add `calculateNewRankDifference` results for the local player into `rankDifference`. It happens again in the loop that pairs `rankedPlayer` with each entry of `mPlayers`. Another file has the same pair of lines around a `rankedPlayer`/`player` comparison. That makes eight copies of one rule.

I'll pull the rule into a single helper that takes a `Player` and returns that survivor score. It reads nothing from the instance, so it can be static. It needs to be protected, not private, because the other file calls it too. That file is probably a class derived from this one, but I should check the inheritance before relying on that. I could instead put a property on `Player`. But "plus one while alive" is a rule of this game mode, not a general fact about players, so it belongs with the mode. A short comment on the helper will record what the bonus means.

The behaviour has to stay exactly the same. The null check on `Actor` must still come before `Alive` is read, so a player without a ship gets just their score and no exception. Every call site swaps its expression one for one, and nothing else in the surrounding logic changes, including the `IsLocal`/`LocalPlayer` checks. A test should cover three cases: a player with no actor, one with a dead actor, and one with a live actor. It should confirm scores of Score, Score, and Score+1, and that the rank differences come out unchanged.